A title whose changed ending also appears earlier in the same title (for example a trailing " 과제" that already occurs before it) must still be written whole by card generation. Today this case has its own near-duplicate test with a made-up request and a single-title check. It should instead be covered by the main external-writing card scenario, so the full card assertions check it on the real request.

Right now the main external-writing test attaches the rig, sets ExternalWriting, builds the template deck, runs RunAsync with the standard Request, applies the pending cards, and checks that PendingCards is null, that AfterSlides contains 3, and AssertCards against the working copy. A separate test, A_title_whose_changed_tail_stands_earlier_too_is_written_whole, repeats that setup. It rewrites slide 2's "제목" to "2024 과제 2024", swaps the request title for "2024 과제 2025", and checks only slide 3's "제목" text. It needs its own synthetic request and covers just one field.

I'll fold the edge case into the main test. Before the run, I set slide 2's "제목" to "착수 과제 현황 과제", so the existing title ends with " 과제", an ending the new title does not have, and that ending also stands earlier in the string. The standard Request and the full AssertCards check then cover it, including the title written whole. After that the standalone test is redundant and I delete it. I should make sure AssertCards really compares the written title text. If it doesn't, the merged test would lose what the deleted one checked.